The PS3 constant sampler does nothing at the moment. Setting its value is dropped, binding writes nothing into the kernel's native sampler, and subscribers to its disposing event are never called. Kernels that read a constant sampler therefore never see the value the user gave. The value should be kept, written into the native sampler on bind, and disposal listeners should be notified.

The value setter has an empty body, and Bind(IntPtr glitchSampler, bool init) is empty too, so whatever a user assigns never reaches the native side. The Disposing event's add and remove accessors are also empty, and the destructor path never raises anything. My fix is to keep a private Vector4 field that the setter writes to. Bind then hands that field to SetValue_private with glitchSampler. I am assuming the native call takes a Vector4, which still needs a look. Bind ignores init, because a constant is written in full every time. This matches the base PS3Sampler contract: settings are held on the managed side and pushed when bound.

The event accessors should forward to the disposing backing delegate. Dispose should raise it with disposing?.Invoke() after setting disposed and before PS3ConstantSampler_Destruct, while self is still valid. The image, geometry and batch classes get the same disposal wiring. A test should set a value, bind, and check the native sampler received it. It should also confirm that disposal fires a subscribed handler exactly once and that a handler removed beforehand does not fire.